In the PairUpload crawler console, several local variables that hold Selenium web elements have misleading or misspelled names. The element for the "AccexamUtil" radio is called "AccExec", and the one for "regularApp35111" is called "DocExec". The design-side equivalents repeat the same mismatch. The element for the "middlename" field is spelled "MidleName". Anyone reading the form-filling logic has to guess which control each variable refers to. The variables should be renamed to match the element IDs they locate. The crawler's behaviour must not change.

The crawler fills in a form by branching on the value of the first entry in lstUtilityProceeding or lstDesignProceeding. In each branch it looks up an element by ID with _IWebDriver.FindElement and clicks it. Later it sends the inventor's middle name to the "middlename" field when lstFirstNamedInventor[1] is non-empty. The lookups and actions themselves are fine. The problem is only in the local names. "AccExec" sits next to an ID that reads "Accexam", which suggests an accelerated exam rather than anything about execution. "DocExec" is attached to "regularApp35111", which looks like a regular application. The design branch copies both mistakes for "AccexamDesign" and "regularApp171". "MidleName" is a plain typo.

I will rename each variable so it reflects its ID: AccExam, RegularApp, AccExamDesign, RegularAppDesign and MiddleName, keeping the existing _IWebElement prefix and the Design suffix convention. I considered going further and collapsing these near-identical branches into a single lookup-and-click on lstUtilityProceeding[0].Value. That would remove the naming problem altogether. It would also change the structure of a long branch chain and risk breaking branches whose ID and compared value might differ. A rename keeps the edit trivially reviewable and leaves every By.Id string, comparison and call untouched.

Each variable is declared and used only inside its own braced block, so the rename affects just the declaration and the following Click or SendKeys line in that block. The names probably don't clash with anything else, but I'll check that nothing outside those blocks refers to the old names. I'll also check that I'm not shadowing an existing variable. Other branches probably have the same kind of misnaming, and they can be tidied the same way separately.

No behaviour changes, so tests don't need to pin down anything new. A build confirms the rename is consistent. An existing run through the utility and design proceeding paths should still click the same IDs and type the middle name into "middlename".